The arrow-style toolbar buttons are still reached through the `Controls2` namespace everywhere they are built. The navigation toolbar in the MediaViewer code is one such place: it builds four of them for either a collapsed or an expanded layout. The button type should now be referenced as `Controls.ArrowButton`, and tooltip strings should come from the `ToolTips` namespace instead of `TextCatalog2`. Every caller needs to use these names consistently so the project builds against one set of names. The toolbar should look and behave exactly as it does today.

The MediaViewer toolbar setup builds four navigation buttons, each a `Controls2.ArrowButton`. When `IsCollapsed` is true, the toolbar canvas is set to width 30 and the buttons use the icons Top, Up, Down and Bottom, each sized 30 by 28 with a 20 by 20 glyph. Otherwise the canvas gets height 30 and the icons are First, Previous, Next and Last, with an 18 by 20 glyph. All four share a translucent black brush and a white brush, and all hook `OnNavButtonMouseUp`; the comment notes that this single handler has to tell the senders apart. A local array `navButtons` then places them with `AnimationTimelines.LayoutHelper.PlaceAt`, stacked at index times 28 vertically when collapsed and spaced at index times 30 horizontally otherwise. The canvas is finally handed to `viewerWindow.SetToolbar`.

What I need is a naming change, not a behaviour change. The arrow button type is to be addressed as `Controls.ArrowButton` rather than `Controls2.ArrowButton`. Elsewhere, the tooltip helper `ToolTipStrings` moves from `TextCatalog2` to `ToolTips`. Call sites in the board toolbar and the schedule settings panel need the same rename. This file only touches the arrow button, so the tooltip move affects it only as part of the wider set of edits.

I'll use a straight textual rename of every qualified reference rather than a `using` alias or a `using Controls;` directive. An alias would hide the old name instead of retiring it. A `using` directive could clash with `System.Windows.Controls` in WPF code and make `ArrowButton` ambiguous or misleading to read. The other files I'm changing already keep the fully qualified form, so I'll stay with that. Everything else stays as it is: constructor arguments, sizes, icon enum values, brushes, handlers and placement math.

The main edge case is name resolution. This code sits in `namespace MediaViewer`, so `Controls.ArrowButton` has to resolve to the intended type and not to something nested or imported that is also called `Controls`. I still need to look at the `using` directives and at any `MediaViewer.Controls` namespace that might shadow it. If there is such a clash, I'd need `global::` qualification. The fields `firstNavButton` through `fourthNavButton` are declared outside these lines, and their declared types have to change to `Controls.ArrowButton` too, or the assignments won't compile. `OnNavButtonMouseUp` probably compares or casts the sender as well, so it may also mention the old name and needs checking.

Beyond this file, every remaining `Controls2.` and `TextCatalog2.` reference across the solution has to go. That includes the `using TextCatalog2;` directive in the board code, which becomes `using ToolTips;`. A solution-wide search after the edit should find no leftovers, and the projects still need to reference whichever assembly now defines `Controls.ArrowButton` and `ToolTips.ToolTipStrings`.

For testing, the build itself catches most mistakes. Behaviourally, a check should confirm that in collapsed mode the canvas width is 30, there are four buttons with icons Top, Up, Down and Bottom at y offsets 0, 28, 56 and 84, and clicks route to `OnNavButtonMouseUp`. In expanded mode it should confirm height 30, icons First, Previous, Next and Last at x offsets 0, 30, 60 and 90 with y of 1, and that tooltips elsewhere still show the same text.